The capital work task queries build their status and type filters from a scattered set of per-table enums, such as a timesheet status, a timesheet type status, a custom module link status and a capital work task status. Other data services are moving to one shared set of database values, and these queries should follow. They also need to agree with how timesheet records are actually stored, so that completed quantities and the "timesheet has quantity" flag for a task are correct. Without this, those two figures can drift from what is in the database, and the code keeps several overlapping status definitions.

This service builds raw SQL in three places: fetching a single task by `capitalWorkTaskID`, listing tasks through `filter.Joins()` and `filter.Where()`, and listing them through `filter.BuildCapitalWorkJoins()` and `filter.BuildCapitalWorksWhereClause(true)`. Each query computes `CompletedQuantity` with a subquery over TimesheetItem, Timesheet and TimesheetType. Each also computes `TimesheetHasQuantity` with an `exists` over TimesheetType using a bitwise test on Display, and optionally left-joins CustomModuleLink when a container inspection ID is given. The two list queries also exclude deleted tasks. Every integer in those filters currently comes from a table-specific member of `Enums`: `TimesheetStatus.Submitted`, `TimesheetTypeStatus.Active`, `TimesheetTypeType.Work`, `TimesheetTypeDisplay.Quantity`, `CustomModuleLinkStatus.Active` and `CapitalWorkTaskStatus.Deleted`.

The rest of the data layer is being moved onto `DatabaseValue`. The timesheet item and timesheet services switch from `DatabaseValue.StatusType` to `DatabaseValue.Status`. The notification service drops `RowStatus` and `JobTypeActivityType` in favour of `DatabaseValue.Status` and `DatabaseValue.ActivityType`. Row status on these tables is a shared concept, so one `Status.Active` and one `Status.Deleted` should cover CustomModuleLink, TimesheetType and CapitalWorkTask. That saves keeping three enums whose values are meant to be the same.

The timesheet filters are the part I need to be careful with, because they are not just renames. In the completed-quantity subquery I am replacing `Submitted` with `Status.Active` for the Timesheet row and `TimesheetTypeType.Work` with `TimesheetTypeType.Quantity`. In the exists check I am replacing the `Quantity` display flag with `TimesheetTypeDisplay.CapitalWorkTask`. The names now describe what the query asks for: a live timesheet attached to this task, quantity-type timesheet types, and types that display on capital work tasks. I still need to confirm that the numeric values behind the new members match what the sync actually writes into Status, Type and Display. The Display test is `&` against a mask, so `CapitalWorkTask` must be a single bit, or the check will match the wrong types.

I could have kept `Enums` and just fixed the three timesheet members there. I reject that because it leaves two parallel vocabularies for the same columns, and the other services are already leaving `Enums`. Moving this file fully onto `DatabaseValue` means the next person reading the SQL sees the same names used elsewhere.

The surrounding shape of each query stays put. The conditional CustomModuleLink join and `ContainerSortOrder` column still depend on `HasValue`, the filter joins and where clauses are untouched, and the ordering by SortOrder then `_id` stays the same. The single-task lookup still has no deleted-status filter and relies on the primary key returning at most one row. The same constant swap has to be applied in all three copies of the subqueries, or the list and detail screens will disagree about a task's completed quantity. I should also check other callers of the removed enum members across the project before deleting anything.

A test should seed a capital work task with timesheets in different statuses and items on both quantity and non-quantity types, then assert that `CompletedQuantity` sums only the intended rows. It should also assert that all three queries return the same value for that task. It should toggle the capital-work-task display bit on an active quantity type for the company and check that `TimesheetHasQuantity` follows it. Finally, it should confirm that a deleted task is excluded from both list queries and that an inactive CustomModuleLink yields no container sort order.